The athlete export puts the wrong entries into each athlete's appointment list. Training entries come out as appointments, while the athlete's real calendar appointments and the group calendar appointments are left out. The exported appointments should be the calendar entries, personal and group alike, and no trainings, so the export matches what users see in the calendar.

When the export builds `exportAthlete.Appointments`, it runs two projections. One goes over the athlete's own `dbTermine`. The other goes over the group appointments that are not in `ausgeblendeteGruppentermine`. Each projection emits an `ExportAppointment` only when `TerminType` equals `DorraTiaAT_AppointmentType.Training`. The comment above them repeats "Training", so the wrong type has been baked into both code and comment. The fix is to compare against `DorraTiaAT_AppointmentType.Termin` in both places and correct the comment. The rest stays as it is: the ID and `GroupAppointmentID` mapping (the personal entry keeps its ID and `VorlageTermin`, the group entry gets a fresh Guid and points at the group ID), the TestSuite handling, and the separate phase export. Exporting trainings as well as calendar entries is the wrong fix, because trainings are not calendar appointments.

A test should drive the compiled per-`Termin` projections directly, because the surrounding export method depends on the WPF dispatcher. A calendar-type `Termin` should produce two exported appointments in total, one from the personal projection and one from the group projection. The phase projection probably contributes none. A training-type `Termin` should produce zero. I still need to check that `TerminModel.IS_KALENDERTERMIN` and `IS_TRAINING` line up with the enum values the export compares against.